When a troop with no offense skill is a party's leader, the party editor's leader view fails to show it. The jewel-effect gunner in the master data is one such troop. The view should show the troop's level and cost with an empty skill line, like any other leader.

In GUI_TownB_UnitSimpleView, the cost/level text is built from data.GetOffenseSkill(Handle). The result is then read as sd.SkillNo to pick a highlight colour. Nothing checks it for null first, even though the existing comment admits a later append already does. For a troop kind with no offense skill, sd is null, and the view probably throws before the label text is set. The same pattern appears in two places in that class, so I add the null check to both conditions. A troop with no skill is then simply never highlighted. I prefer this to making GetOffenseSkill return a dummy skill, because other callers may depend on the null.

The test I'm adding puts a jewel3_effect_baseid troop alone in party 0 and opens the edit-party menu. It pins the main view's cost label to exactly "レベル：[ffffff]1[-]\nコスト：0\n[ffffff][-]", with carriage returns stripped. That shows level 1, cost 0 and an empty skill line. The PvP history detail uses the same view, so it gets its own test too.